The project/document selection dialog misbehaves in three ways. If loading the user's projects fails with an error, the completion handler still treats the result as valid. When a project is preselected after loading, its documents are not shown, so the list stays empty until the user picks the project again. Changing the selected document starts a background tag update that reads shared state, so a quick second selection can check the tags of the wrong document. Loading should tolerate failures, preselection should show the project's documents, and each tag refresh should reflect the document the user actually chose.

In GetUserProjectsComplete the only guard is `!e.Cancelled`. When the service call faults, the handler still goes on to read the result, so an error probably surfaces as an exception inside the callback instead of an empty dialog. I'll extend the guard to also require `e.Error == null`. The busy indicator is already cleared after the if block, so a failed load still unblocks the dialog. I'll only widen the comment to mention failure. Further down, when `_selectedProjectInfo` is found, the handler sets `_selectedProject` from its name but never fills `_documentsObservationFiltered`. I'll clear that collection, add each of `_selectedProjectInfo.Documents`, and raise `OnPropertyChanged("Documents")` so the binding refreshes. That mirrors what a manual project selection should produce.

The selected-document setter spins up a Thread whose lambda reads `this.AllTags` and `_selectedDocumentInfo.Tags` when it runs, not when it is created. The comment says the thread starts after the setter returns. If the user selects another document first, the lambda sees the newer `_selectedDocumentInfo`, and possibly a changed AllTags. I'll capture `AllTags.ToList()` and `value` into locals before creating the thread, and use only those inside it. I'm not adding locking or cancelling earlier threads. Two overlapping threads can still both write IsSelected on the same tag objects, but each one now works from a consistent document.

Tests should cover three things. A completed event with a non-null Error must leave the collections untouched and IsBusyIndicatorActive false. Preselecting a project must fill Documents and raise the change notification. Two rapid document selections must each apply their own document's tags plus the `_calcAppId` tag. If `_selectedProjectInfo.Documents` can be null, that still needs checking.